The screen host cannot yet exercise what the hall and room select now do. Every run starts as a guest, so the hall never shows a signed-in player's money, bank, level and VIP level, and nothing serves that info. The hall's Logout, Setting, Feedback and Guide buttons are missing. So are the Avatar, Record, Recharge and Gift menu items, most game icons, and the scenes those load. The room select has no scroll view of room tanks. The record panel's tabs cannot be switched. I want the host to be able to run as a chosen player and reach all of these screens.

Right now the host registers the screen scenes plus a handful of placeholder panels: Login, Register, and the Rooms, Bank, Mail and Setting modules. It reads `--click` and `--notices`, and it starts the lobby's web server when the hall scene is built, serving only notices. The user class now decides guest versus player from the stored "uid" in PlayerPrefs. It sets `Global.NewGuide` from that, and on sign-in it asks the lobby's PlayerInfoURL for the player's info. A host run therefore always signs in a guest, and even with a stored uid there would be no player info for the refresh to read.

I will add a `--player UID:BAG:BANK:LEVEL:VIP` argument. It stores the uid the way the real sign-in would and starts the lobby right away, not waiting for the hall. The lobby then registers that player with the given bag, bank, level and VIP level in its `players` table. The argument is parsed after `--notices`, because `StartLobby` runs only once and fills in the notices from that count. I could have seeded the user fields directly, but that would skip the refresh path that the user class now goes through. Serving the info from the lobby exercises that path.

`player` is a field that `StartLobby` checks, so the hall's own call to `StartLobby` still works when no player is given. A malformed value, such as too few fields or a non-numeric level, throws while the arguments are parsed. For a host switch I accept that.

The hall needs its Logout, Setting, Feedback and Guide buttons, sending `OnClick`+name to the panel. The menu gets UpdateAvatar, GameRecord, Recharge and Gift, and the game list gets the remaining icons. The hall's game list is probably laid out through a grid under the scroll view now, so `vGames` becomes the "grid" child of the "games" scroll view instead of the scroll view itself. Those buttons load new scenes: the four new modules, Module_Feedback and GuideDialog. Each needs a placeholder panel registered, or the click would fail.

The room select gets a UI Root holding a `UI_Select_ScrollView` with an orthographic camera and six tanks, each with an Animator. The first six room buttons move into the tanks and get a `UIButton`, so the scroll view can scale them and enable the focused one. A small `TankScales` component prints each tank's scale and whether its button is live, but only when that line changes, so the log shows the scroll view's behaviour without flooding every frame. It reads the button as the tank's first child, which holds because each button is parented to its tank immediately.

On the record panel, each of the three tabs gets a `UIToggle` that shows its panel while it is on. The toggles are in group 2, probably so they don't interfere with the room toggles. Revenue starts on, matching the fish and desk panels already being hidden. A test should check several things. A host run with `--player` should log the refresh with the given bag, bank, level and VIP. Clicking `Button_Logout` should leave a guest. The tank log should change as the view scrolls. Clicking a tab should show only its panel.